The translation helper has a private method whose name is misspelled as GetCurrentCultureLanguagCodes. It also uses "sr" as the name of a StreamWriter, a name that reads like "StreamReader". The configuration code has the same problem: its writer is also called "sr", and its StreamReader is called "file" even though the class has a field named file. These names slow down anyone reading or searching the code. I want the names corrected so each says what the object is, with no change in behaviour, file formats or public API.

In the translation code, the method that builds the culture code array is called GetCurrentCultureLanguagCodes. It is missing an "e". Searching for "LanguageCodes" does not find it, and the typo spreads to every caller. It is private, so renaming it touches only this file: the external and internal translation loaders both call it, with startIndex 1 and 0. Those arguments and the comments explaining the null slot stay exactly as they are. The template-writing routine opens a StreamWriter named sr and writes the category headers and "name=" lines through it. Renaming sr to writer is purely cosmetic. The using block, the relative filename and the output format are unchanged.

I am making the same kind of change in the configuration class, so the naming is consistent across the utilities namespace. Save writes key=value lines through sr, so that becomes writer. The existing comment about not disposing the writer still applies, because disposing it would close the reused stream. In Load, the StreamReader is a local named file while the class also has a field named file, reached through me.file. That clash makes the loop hard to read, so the local becomes reader. I considered leaving the configuration file alone and only fixing the misspelling, but the sr/file names confuse in the same way and cost nothing to fix together.

Edge cases are minimal because no logic changes. I only need every reference renamed, so the build catches any occurrence I miss. I also still need to check that nothing reaches the private method by name through reflection, which a compiler would not catch. No new tests are needed. The existing translation-loading, template-writing and configuration save/load tests should pass unchanged, which confirms that the file formats and the culture fallback order are unchanged.